The GXflow programs still build their SQL cursor parameters with the ParDef type from GeneXus.Data.ADO. This leaves them out of step with the data layer they hand those parameters to, the NTier CursorDef. They should use the NTier parameter definitions consistently, so that cursors keep compiling and binding once the ADO variant is no longer relied on.

Right now the parameter array prmP00ER2 is built from two GeneXus.Data.ADO.ParDef entries: @AV11WFPrcId as Int32 with length 6, and @AV12WFTaskCod as Int16 with length 4. The cursor machinery around it, though, is the NTier one (GeneXus.Data.NTier.ADO.CursorDef, as in the sibling programs). The need is to line the parameter type up with that namespace. The same swap is needed in every GXflow program that still references GeneXus.Data.ADO.ParDef, including the ones that pass ParDef inline to CursorDef for the UPDATE and INSERT of WFWrkItemAttributes. The remaining call sites still need a search.

I only change the namespace qualifier. Names, GXType values, lengths and decimals stay exactly as they are, so the bound SQL and its WHERE semantics do not change. I am not adding a using directive, to avoid ambiguity with any ADO types still imported in the file. A test should run the 'E'-class task query for a given process and task and confirm that the parameters bind by name and return the same rows as before.